Filtering a category by name returns incomplete results in two ways. First, a row holding just a name, with no second value, is silently dropped and contributes nothing. Second, when the operator is a pattern match rather than exact equality, alias expansion is based on the typed pattern instead of the real names it matched, so related aliases are missed. Single-value rows should be honoured, and alias expansion should follow the actual matched names.

Today BuildExpressionStringForAll splits valuesList into rows longer than two, which take the alias path, and rows of exactly two, which take the name-pattern path. A row with a single value lands in neither group and disappears, which the existing comment admits. I want one-value rows to join the name-pattern group, leaving only empty rows dropped, and I'll update the comment to match. The second-group loop also derives isPriority for each row, and I still need to check how it reads the second value so that a one-element row does not fail there or get a bad default. A test should send a single-name row and assert that it yields Ids.

The other bug is in both loops. ExpressionHelper.GetIdsByName resolves a pattern (TopName or name) to ids, but GetIdsBasedOnAliasMode then gets the raw pattern, not the name of the entity it found. With a wildcard or contains-style operator, that string matches no real name, so alias lookup by name probably finds nothing. I'll look up each id's actual Name in nameIdAuthors and pass that instead. I'm keeping the current shape rather than changing GetIdsByName to return names, since its other callers would be affected. First by Id assumes every returned id exists in nameIdAuthors. That holds in the second loop, which searches nameIdAuthors itself, but in the first loop it depends on filterTops being drawn from that list, which I need to confirm. A test should use a partial pattern and check that the aliases of the matched entity are included.